The web XML config we export carries version info but no platform information. Downstream consumers need to know which platforms exist, each with its platform id and game id. Without that, the published config cannot drive per-platform behavior. The exported file should list every configured platform alongside the version data.

Right now the writer builds a version-info node, appends the game version with its compatibility version attribute, and then goes straight on to the multilanguage data. V_PlatList is held in memory but never serialized, so anything reading the file cannot see the platforms. I want a list element under the version-info node with one child per platform, carrying attributes for V_PId (stringified) and V_PlatForm. I'm exposing V_PlatForm under the attribute name "gameid" because that is the name readers should use, even though the field is named differently.

Nesting it under verinfonode keeps platform data next to version data, and it avoids adding a new top-level section. I'll reuse the existing attr variable the way the surrounding code does. An empty V_PlatList should still produce an empty list element rather than nothing. V_PlatForm could be null, so that needs a look. The loader side probably needs a matching read path, and I still need to check that. A test should round-trip several platforms and confirm their order and attribute values are preserved.